Loading a model category by ID always returns false, even when the row exists, so callers cannot tell a successful load from a miss. The result should be true when the category is found and false when it is not, so callers can act on it.

Right now Load builds a command for the IC_ModelCategories_Load procedure with @vi_ModelCategoryID. When ExecuteCommandWithRs succeeds, it fills _lModelCategoryID, ModelCategory and Description. It then closes the results and returns a hard-coded false whatever happened, and the doc comment even describes that behaviour. The success information is already there in the branch condition; it just never reaches the return value.

I'll keep a local flag that starts false, set it inside the success branch, and return it after CloseResults. That keeps the existing cleanup path instead of returning early and skipping it. A miss still leaves the earlier field values in place, so that part of the comment stays and only the return wording changes. Callers that ignored the result, or relied on it always being false, probably need a look. A test should check that an existing ID returns true with the fields populated, and that a missing ID returns false with the fields unchanged.